The translation lookup that every menu, dialog and button uses for its label has a name nobody can read or remember. Menus such as the tags submenu and its edit item, the history entries and the import dialog all call it, and each call site reads as noise. Give it a plain, descriptive name that says it returns localized text, and update every caller across the project to match. The labels users see must stay exactly as they are now, and the project must still build.

Right now the tags menu builder, `____x_xxx__xx____xx___`, gets each of its labels by passing an encoded key through `_xxxxxx__xx_x__xxxx_xx` and then into `_x____x_x______x_______x` on `______x_x__xxxx_x_xx__`. It does this for the tags item, the edit-tags item, and the format string for the disabled item that appears when the limit is reached. Nothing about that method name says "translate this key", so any reader has to look up its definition to see what is happening. The same call sits in the history menu code, the import dialog and the calendar connection window, so the cost is spread over many files.

I'm going to rename the method to `GetText`. That is the usual name for a gettext-style lookup, and it says what the call returns. I'm not adding a wrapper or alias next to the old name. A wrapper would leave two names for the same thing, and callers would drift between them. A straight rename keeps a single entry point, and the compiler flags every caller I miss.

The method is called in three shapes: with a key alone, as it is in this file; with a key and a `string[]` of substitution values, as in the history items and the import confirmation text; and with a key, an `int` and a `bool`, as in the import and calendar dialogs. That probably means several overloads, or optional parameters. Every overload has to be renamed together. If one is left behind, some calls will fail to compile, or will bind to a different overload than they do now. I also need to check for anything that refers to the method by its name as a string, such as reflection or a string-extraction tool that scans for the lookup call. Those would not break the build, but they would stop working without any warning.

The call sites should change in one way only: the method name. The encoded key strings, the decode helper each file uses (`_xxxxxx__xx_x__xxxx_xx`, `DecodeString`, `Decode`) and the extra arguments all stay exactly as they are. In this file, the `string.Format` around the limit label still takes `_xx_xxx_xxx__xx_x_x_x_` and `tagTree._x_x___x__x_x____x_x_` as its arguments, so the text it produces is unchanged. Menu sensitivity and the call to `_x__xxxx__x_x_xx_xxxxxx_` that fills the tag tree are not touched either.

For testing, the main check is that the whole solution builds with no reference to the old name left. Beyond that, a test should resolve a few known keys through each overload and compare the results with the strings the old method produced. The limit label is a good case, because it runs the result through `string.Format`, and so is one call that passes a `string[]` of substitutions. A quick look at the tags submenu, the history submenu and the import dialog will confirm that users still see the same labels.